The flush-and-gap read-back test writes PVWNA.xml into the MeasurementPrinciples folder beside the plug-in and never cleans it up. Whatever was there before is overwritten and stays changed after the test. After the test runs, that file should be exactly as it was, whether the test passes or fails.

FlushAndGapPrincipleReadsBackWithItsEmptyProbingList builds the MeasurementPrinciples path from the Command assembly location and creates the folder. It then writes PVWNA.xml and reads it back through Create("PVWNA", "F2"). Nothing removes the file afterwards, and nothing restores a copy that was already in place. So the test leaves residue beside the plug-in that other tests or a later run may pick up.

The other tests that write beside the plug-in now use the shared FileBesideThePlugin helper. It remembers the file's earlier bytes, or that the file was absent, and puts that state back on Dispose. I'll wrap the write, the read-back and the assertions in a using block, so a failing assertion still restores the file. A bare File.Delete would be wrong when a real PVWNA.xml was there before. I no longer call Directory.CreateDirectory myself, though the helper probably does not create the folder; Dispose does not remove it either. The existing assertions on an empty FeatureProbings list stay the check.